Moving to the adjacent record in this appointment-detail transaction does not work. The lookup only reports a record when it matches the current company, branch, appointment code and date. Navigation should land on the neighbouring record and show its key, so users can step through records.

Right now, after cursor 11 is opened and advanced with pr_default.readNext(11), RcdFound274 is set only if the status is not 101 and the fetched T00AJ15 columns equal the current A25CMEmpCod, A26CMFilCod, A4932HTAptCod and A4956HTDApDta. That rules out the very row we are trying to reach, which by nature carries a different key. So the navigation either reports nothing found or stays on the same record. The fix is to treat any row the cursor returns (status not 101) as found. Those four key attributes then take the fetched values, and the normal load can follow from the new key.

I am not loosening the comparison to a subset of the key. The cursor's own ordering and WHERE clause should decide adjacency, and a partial key match would still block moves across appointments. I still need to check the loop around readNext, so that it skips the current row and does not return it again. A test should step forward from one record and confirm that all four key fields change to the next row's values. It should also confirm that at the last record the status of 101 leaves RcdFound274 unset.